Several spots in the game code use throwaway variable names like `b`, `a`, `f`, `blah`, `newf` and `dustBlob` that say nothing about what they hold. One example is the progress display, where the clamped level count is called `a`. Readers have to work out each value's meaning from context. Give these locals descriptive names without changing any behaviour.

In this file, two locals are the worst offenders. The particle-count observer on `fxWin` subscribes with a lambda parameter `b`. That value is the particle count, and the lambda hides `fxWin` once the count is 0 and the system is no longer emitting. In `DisplayUpdate`, `a` holds `Mathf.Min(displayData.playerLevels, displayData.totalLevels)`. It feeds both the fill ratio and the "{0}/{1}" counter text. I'll call these `particleCount` and `levelsDone`. `levelsDone` fits because the value is the player's completed levels, capped at the total.

This is a pure rename. The `Min` clamp, the float division, the `== 0 && !isEmitting` check and the format string all stay exactly as they are. Neither new name is already in use in its scope, so nothing gets shadowed. The same cleanup goes into the other files. There, `newf` becomes `percent`, `blah` becomes `isHiddenLeft` to match the out parameter, the loop counter `f` becomes `index`, and the `dustBlob*` locals become `imposter*`, since they build the "Oil Imposter" objects. No new test is needed. The existing behaviour, including the fill value, the counter text and the auto-hide of the win effect, should simply compile and behave identically.